On Mono, where label metafiles come out empty, the stock previews show blank labels. This affects the print options sheet preview and the other sheet preview that draws each label. They should show the label's actual design in each position, stretched into its cell, so users can see what will print.

Both previews call DDCanvas1.getMetafile() and DrawImage it stretched into each cell. When noMetafileRecording is set, which is probably the Mono case, that metafile is empty, so nothing appears. The neighbouring border or red first-position rectangle still draws, so the cells look framed but blank. I want a single canvas method that takes the graphics and the target rectangle. It keeps the metafile path when recording works and otherwise renders the parts another way. I don't want each caller to branch on the flag.

For the fallback I'll draw the parts onto a bitmap and stretch that bitmap into the cell. The bitmap is componentWidth and componentHeight scaled by 96/72, with the page unit set to points, and drawPartsDirectly draws at 0,0. I can't draw the parts straight into the caller's graphics under a scale transform, because DDText resets the transform, so text would come out unscaled. Both preview call sites switch to the new method. A test opens frmPrintOptions with a text part. It should check that mBackGroundBMP has dark pixels inside the first label area and that the red marker sits at the first position.